Connecting a process for monitoring by an id that no longer belongs to a running process leaves the server broken. The call fails, but the id is still counted as a connected client, monitoring may already have been started and the application lock taken, and the connection lock is never released. Later connections from other threads then time out, and monitoring never stops, because the phantom client never exits. A failed connect should leave no trace: later clients should still connect, and monitoring should stop once the last real client exits. Start and Stop should also not interleave with connects and disconnects.

Today Connect waits up to 5000 ms for connectionMutex. It then logs, starts monitoringService if it is not running (taking appMutex and pushing a default MonitorStack), adds the id to processesConnected, and only then calls Process.GetProcessById to hook the Exited event. The mutex is released only on the success path, just before the return. If the process is already gone, GetProcessById throws. By then monitoring may be running, the id sits in processesConnected with no Exited handler to remove it, and the throwing thread still owns the mutex. Other threads' WaitOne(5000) calls then fail, and the connected count can never fall to zero, so monitoring never stops.

I will move the GetProcessById lookup to the top of the critical section. A bad id then throws before anything is started, recorded or subscribed. I will wrap the whole body in try/finally so the mutex is always released. I could catch the exception and return false instead, but callers would lose the reason, and the other connect path in the server already lets the same exception propagate after reordering its own queue insertion. Letting it propagate keeps the two consistent. The Process object obtained in the disconnect handler also gets disposed once its id has been handled. The events disconnect handler is being given the same disposal.

Start(processId) and Stop(processId) change monitoringService and append to monitorTraceStack without any lock. A Start or Stop can then run between Connect's IsRunning check and its own Start, or in the middle of a disconnect. I will have both take connectionMutex in a try/finally as well. They use a plain WaitOne rather than the timed wait, since the caller has no false result to return. A Mutex is owned by a thread and can be re-entered by that thread, so a nested acquisition on the same thread probably does not deadlock. Still, I should check whether the disconnect path calls Start or Stop on some other thread while holding the mutex.

The test should connect a process that has already exited and expect an ArgumentException. It should then connect a live client and assert that this returns true. The second connect has to run on another thread, because the mutex belongs to the thread that holds it: a same-thread call would succeed by re-entry even with the old leak. Killing that client should eventually leave monitoring not running, which shows that no phantom id was left behind. The existing multi-client test should likewise wait for monitoring to stop after its last client is killed.